When a script takes a screenshot right after a key press or a plain mouse click, the picture never shows the key or button as held. Today the release is applied and a frame is stepped before the screen command runs, so any state that only lasts while the input is down is gone by then. A screenshot taken straight after such a command should still see the input held. The input should be let go on the next frame that is actually played.

Right now, Press calls KeyDown, steps the host for the given number of frames, then calls KeyUp and steps one more frame. A bare "click" does something similar: it presses mouse button 0, steps, releases it, and steps again. The release and its frame always happen inside the command itself. So when a "screen" command follows, the host has already processed the release, and the capture shows the state after the input went up. That cost is also there when nothing needs to see it: every press plays an extra frame whether or not one is wanted.

I want the release deferred instead of played at once. I keep one pending release action at a time and put a small Step wrapper around Host.Step. The wrapper runs and clears the pending release, then steps. Press and the bare click store their release instead of performing it. Every place that now calls Host.Step directly (wait, mouse, named click, and scroll) goes through the wrapper, so whichever command plays the next frame also delivers the release at the start of that frame. "screen" does not step, so it still sees the input held. I could have added a flag to skip the trailing frame only before a screenshot, but deferring covers every command in the same way and drops the wasted frame.

There are edge cases. A second press before any step would overwrite the pending release, so the first key would never come up. I should look at whether "hold" can chain like that. A release still pending when the script ends never fires. A test should check that a press followed by screen captures the held state, and that the following wait sees the input released.